The layout source interface claims its lookups for entities, entities by wire id, and parts always return a layout, yet a name or id may have no layout. Callers need the contract to say honestly that a lookup can come back empty, so the compiler flags unchecked results.

Today IWireLayoutSource declares Entity(string), EntityWithId(int) and Part(string) as returning a non-nullable WireLayout, and the doc comments promise a layout every time. Nothing stops a caller asking for a name or wire id that the source does not know, so an implementation either has to throw or hand back null against its declared type. The fix I want is to make the absence part of the signature: mark all three return types as WireLayout? and reword the summaries to say null is returned when there is no layout. I prefer this over adding Try-style methods or exceptions because it keeps the interface small and lets nullable analysis push the check to callers.

Implementations and callers elsewhere probably now produce nullable warnings and still need a look; implementers should return null rather than throw for unknown keys. A test should confirm that an unknown entity name, an unknown wire id and an unknown part name each yield null.